Several methods in the battle scene code use generic local names like `num` and `vector3` for values that each mean something different. In the gold-number animation setup, `num` is an index into a name array. In the rest-position layout it counts soldiers already placed, and in the PVP rest slot lookup it is a per-row slot counter. Elsewhere a facing direction is just called `vector3`. The comments that explain the alternating soldier layout have to refer to these vague names. Please give these locals descriptive names that fit the surrounding naming style. Behaviour must not change.

Right now three separate methods in this battle scene class each declare an `int num`, and it means something different in each. In the block that collects animation state names for the gold number label, `num` is the write index into `stateNames`, going up once per `AnimationState`. In `SetMovePos`, `num` is how many soldiers of this type have been given a rest position. It drives the alternating z offset and triggers a column shift when `num % uLineNum == 0`. In the PVP rest-position method, `num` takes a copy of `m_uPVPRestFront`, `m_uPVPRestMiddle` or `m_uPVPRestBack` and is then turned into an alternating offset. In the "后排" branch of that method, a local named `vector3` holds `Vector3.right` or `Vector3.left`, depending on `m_bIsPlayer`.

None of this is a bug. The problem is readability. The comments I've written about the 0, 1, -1, 2, -2 slot pattern depend on the reader knowing that `num` counts placed soldiers and that the increment comes before the z update. A generic name hides that dependency. The file already uses a prefix style in parameters such as `uLineNum`, `uIndex` and `fSoldierSpace`, and in locals like `vecPos` and `tempPos`. So I'll follow that style. The index becomes `uStateIndex`, the placed-soldier counter becomes `uPlacedCount`, the PVP counter copy becomes `uSlot`, and the direction becomes `vecFacingDir`. I'll also update the one comment that names `num`, so it now refers to `uPlacedCount`.

I thought about going further, for example pulling the alternating-offset maths out into a shared helper, since `SetMovePos` and the PVP method both describe the same layout. But the two compute it differently. One accumulates on `tempPos.z` step by step, and the other maps a slot number straight to an offset. Merging them would be a behaviour-level refactor, not a rename, and that is outside what's being asked. I'm also leaving the `m_uPVPRest*` wrap-around logic and the `probability` lookup as they are.

The edge cases are about keeping the semantics exactly the same. In the PVP method, `uSlot` gets reassigned in place to `(uSlot + 1) / 2` or `uSlot / 2` before it multiplies `fSoldierSpace`. That depends on integer division, so the type stays `int`. The parity test `uSlot % 2 == 1` is unchanged. In `SetMovePos`, the increment has to stay before the ternary, and `uPlacedCount % uLineNum` still has to follow it. `vecPos` is passed by ref there, so the caller's origin still moves. Every use of each old name must be replaced within its own scope. The three `num` variables are in different methods, so there's no risk of a collision. I still need to check that none of the new names shadow a field of the same name elsewhere in the class.

Because these are method locals, no other file should need changes. Call sites only see parameters and return values, and those stay the same. It would still be worth a quick search for any reflection or string-based access to these names, though locals make that unlikely.

For testing, I'd pin down positions rather than names. Given a fixed `vecPos`, `fSoldierSpace` and `uLineNum`, `SetMovePos` should assign each soldier the same `f_RestMovePos` as before, including the column shift after every `uLineNum` placements. The PVP slot method should return the same z offsets for counter values 0 through 4 in each of the three row types. The gold-label animation names array should still be filled in clip order with no gaps.